Many call sites in Module1 still use short, meaningless helper names such as csc, gmy, cxi, cyc, ctx, dhb, gpb, goc, gof, dem, dei, dgu, got, gon, deo, dfg, dhd and dgf. The comments that explain the code repeat those names too. So a reader cannot tell what the vector teardown, push-back, stream buffer put-back or codecvt setup code actually calls without chasing each helper. The helpers are getting descriptive names elsewhere, and every caller and comment in this file should use the same names. Behaviour must not change at all.

The routines in this part of Module1 are small container and stream-buffer helpers. There are the vector tidy and destroy paths (TidyVector, DestroyVector), the double-vector PushBack, Allocate, CopyBackbone, and the filebuf pieces PutBack, InitCodecvt and the setbuf-style routine that calls dei. Each one works mostly by calling another helper, and those helpers carry names like gmy, cxi or gpb that say nothing about what they do. The comments make it worse. The PushBack summary explains that "the growth call cxi may move the storage", which only makes sense if you already know what cxi is.

The helpers are getting meaningful names in the files that define them. For example, the allocation helpers become AllocateDoubles and friends, and the no-op gmy on _Container_base0 becomes OrphanIterators. Any caller still using the old name will no longer compile, so this file has to follow.

The mapping follows what each callee does at its call site. csc becomes Compare, gmy becomes OrphanIterators, cxi becomes Reserve, and cyc becomes AllocateDoubles. ctx becomes AssignVector for the sub-object at offset 16. dhb and dhd become DestroyRange, for Axis and Bond. On the stream side, gpb, goc and gof become Gptr, Eback and GetDecrement. dem becomes SetBackBuffer, dei becomes InitFilebuf, dgu becomes UseCodecvt, got becomes AlwaysNoconv and gon becomes InitStreambuf. Finally deo and dfg become TidyVector, and dgf becomes DestroyElements.

I could add thin wrappers under the new names and keep the old ones, which would make the change smaller. But that would leave two names for every helper, and keeping things readable is the whole point here. So every reference gets renamed outright, including the wording inside the PushBack, CopyBackbone and element-destruction comments. ddj itself keeps its name for now; only its body changes.

Several new names are deliberately overloaded. That is the edge case to watch. Reserve now covers the double vector here and the std.fx vector in another file, which used to be dqu. DestroyRange takes both Axis* and Bond* ranges. TidyVector gains the std.gu and std.hb variants, and UninitializedCopy elsewhere absorbs edu. Each call has to resolve by its argument types to the same function as before. That holds as long as no two overloads share a parameter list. DestroyElements is the risky one. Another file already has a no-op DestroyElements taking std.gb*, std.fx* and std.fx*, and that one is being renamed to OrphanRange. The helper dgf probably has that same signature, so the rename is what frees the name. I still need to confirm the two don't collide. Similarly, the casts at each call site, such as (std.hb*)(a) and (std.gu*)(a), pin the overload, so I should keep them exactly as they are. The callee definitions in the files not covered here, like Compare, AssignVector and the filebuf helpers, still need a look to make sure each exists under exactly the name I use.

There is no logic to test beyond the build succeeding. What a test should pin down is that behaviour is unchanged where overloads now share a name. Pushing an element that aliases the vector's own storage should still copy the right value after growth, since the index-based re-derivation of the source pointer stays as it is. Tearing down an Axis vector and a Bond vector should still destroy their elements. PutBack should still return _Meta, or 0 for -1, when the character before the get pointer matches. It should still return -1 when the single back-buffer slot at offset 72 is already in use.